The rock stuck check repeats the literal 3 in two places: once to decide how often a player is checked, and once to scale the per-second rock damage. If one is changed and the other is not, the damage dealt per second drifts silently. The interval should be defined once so both stay in step.

Today the check runs only when (Tick + p.Id) % 3 is zero, which staggers players across ticks. Each check then deals dps * 3f * 0.033333335f, a per-second rate turned into the share for three ticks of 1/30 s. The two 3s carry one meaning but are written separately. Changing the cadence alone would make rock damage per second scale inversely with the interval. I'm giving the interval a single name, RockCheckTicks, and using it in both the modulo and the damage product. That keeps the damage time-based instead of tied to how often the check runs. The other constant, 0.033333335f, is the tick length and stays as it is.

The once-per-second logging subtracts 0.10000001f from stuck. That is probably also three ticks' worth of time, so I should check whether it should use the same constant. The code comment that says "three ticks" needs a look as well. RockCheckTicks must be an integer so the modulo stays integral, and it must not be zero. A test should confirm that with the constant at 3, a downed player taking 30 dps loses 3 health per check and is checked every third tick.